Resetting the server settings always clears the certificate fields and turns off UseZFPOverLL, even on installations where ZFP, or ZFP over LL, is not enabled and the server tab does not handle those values. Reset should touch those fields only when the matching feature is enabled, as the server tab does, so that it does not overwrite values it does not own.

Today Reset() puts most entries back to their RegistrySettings defaults, then unconditionally sets CertApp, CertRoot and CertAppCredName to empty and UseZFPOverLL to false before calling Save(). The model only holds the certificate fields when IsZfpEnabled is true, and UseZFPOverLL only when IsZFPOverLLEnabled is also true. So on a setup without ZFP, Reset writes empty or false values for settings the model never loaded, which probably clobbers configuration owned elsewhere. I could instead make the model or Save() skip those fields when the features are off. But the server tab already checks these flags, and the smaller fix is for Reset to do the same. I'll clear the certificate fields under IsZfpEnabled and nest the UseZFPOverLL reset under IsZFPOverLLEnabled inside that block, because ZFP over LL only applies when ZFP is on. I'll also update the summary comment.

Tests should cover three cases. With ZFP off, Reset leaves the certificate fields and UseZFPOverLL untouched. With ZFP on but LL off, it clears the certificates and leaves UseZFPOverLL alone. With both on, it clears all four. In every case Save() still runs.